Every ticket element keeps its current font in a protected field named `ab`. The name says nothing about what the field holds, and subclasses and comments across the element hierarchy refer to it constantly. Rename it to something self-explanatory so that the font-handling code reads clearly. Sizing, measuring and painting must stay exactly as they are.

The base field class declares `protected Fonts.Fuente ab`, and the font-name and magnification setters rebuild it from `nombreFuente` and `magnificacion` and then measure through it. That includes `NombreFuente` and the magnification setter, while the `Fuente` property assigns it directly, and in this line class the single-field width update as well. Subclasses also toggle `ab.Sombrear` when painting. The name is opaque, so I'm renaming it to `fuente`, which matches the `Fonts.Fuente` type and the existing `Fuente` property. C# is case-sensitive, so the field and the property can coexist. Renaming the property or wrapping the field in a new accessor would touch more surface for no gain.

This is purely mechanical. Every read and assignment of `ab` in the subclasses (this line class, the text field, the multi-text element, the recipe-number field) has to change, and so do the comments that mention `ab`, including the one here saying listeners still see the previous font because the object is rebuilt after `SizeChange` fires. Order of operations stays identical. I still need to search the rest of the project for any remaining `ab` references, since the build catches missing ones but not stale comments. A test only needs to confirm that widths and heights after font or magnification changes are unchanged.